The sales-screen tests depend on the standard payment modes (Cash, Cash+, Credit, Debit Card, Multi Pay) being present in the database. If another test deletes or changes those rows, the later tests can fail for reasons that have nothing to do with what they check, and the results then depend on test order. Each test should start with the expected payment modes in place, and the suite should clean up after itself without deleting rows it did not create.

The fixture setup already seeds the test's own data through `Sql` calls: sample products in tbl_ProductDetails, a member in tbl_Member, and printer settings for counter '01'. It does not touch tbl_Group, where the 'Sales Pay' payment modes are stored. The tests assume those rows exist, probably because the base database is seeded with them. If a test that edits payment modes removes one, every test after it runs against a different set of modes.

My plan is to put the five modes back in setup with INSERT IGNORE. That way an existing row, presumably one protected by a unique key on type and name, stays as it is, and only missing rows are added. Each row carries the same ShortKey and CreditLimit values the tests rely on, for example F7 for Cash, and F8 with limit 1 for Debit Card. I set EditBy to 'ST', the same marker the fixture uses for its other data. Teardown can then delete only rows with GroupType 'Sales Pay' and EditBy 'ST', so the seeded database's own rows are left alone. I prefer this to deleting and reinserting every 'Sales Pay' row, which would wipe out real configuration.

One case needs care. If a test edits a seeded row and that changes its EditBy to 'ST', teardown will delete it, and the next setup will insert it again. That is acceptable. A test should confirm that a mode deleted in one test is present in the next one.